ResultsFileThermalNG does not expose the position of the analysis block from its datafile header. Other header positions, such as BinaryDataPosition, are available, so callers have to treat the analysis block as a special case. The class should also compile cleanly now that several common enum and type names (instrument type and range, running state, sample) have moved or can resolve ambiguously.

ResultsFileThermalNG already forwards header values such as BinaryDataPosition to datafileInfo, and returns fixed fallbacks when no header exists: -1 for positions and counts, 0 for length, null for text, false for flags. The analysis block position is missing from that set, so callers cannot find where analysis data starts without reaching into the header themselves. I will add an AnalysisBlockPosition property that follows the existing convention exactly: it returns -1 when datafileInfo is null and otherwise returns datafileInfo.AnalysisBlockPosition. Probably datafileInfo already carries that member, but I still need to confirm it. I am not adding a new fallback value, because a mismatched sentinel would break callers that test for -1.

Across the codebase, InstrumentType, InstrumentRange, RunningState and Sample are being pinned to the ResultsHandler namespaces with using aliases, and enum members are being renamed (for example Any or None becoming Undefined). I am adding the same aliases here so the names resolve unambiguously. A test should check the -1 result when there is no header and the forwarded value when a header is loaded.